The sentence parser crashes or misreads on input that is short or not what it expects. A line without the trailing "<CR><LF>" marker throws an ArgumentOutOfRangeException instead of being ignored. Short sentence labels throw rather than being rejected. Commas that come after the marker are counted as fields. The PGN line handler strips a fixed nine characters from the front, so any CAN ID or sequence field of a different width cuts the data in the wrong place. Partial or odd lines from the port should be dropped cleanly, and well-formed ones should parse correctly whatever their field widths.

Right now the sentence handler trims the input and takes `IndexOf("<CR><LF>")`, then calls `Substring(0, ii)` on the result. The comment admits it: with no marker, `ii` is -1 and Substring throws. Partial lines are normal on a serial link, so I'll return early when the marker is missing and treat the line as incomplete. The field count has a related flaw. `nofields` counts commas in the whole trimmed `tempHex` while the split happens on `TempStr`, the text before the marker. Anything trailing the marker inflates the count against the `N0183Found` bound. Counting on `TempStr` makes the count match what was actually split.

`isFieldLegit` takes substrings of the label without checking its length, and its summary says labels shorter than 2, or non-P labels shorter than 6, throw. P labels must already be exactly six characters, and other labels need characters 3 to 5. So a single guard that rejects anything under six characters before the `Substring(1, 1)` removes the throw and turns away nothing that could have been valid. I'll also bring the summary in line with that.

In the PGN handler, `indexPos` finds the first comma and `CanId` is taken from before it, but then `Remove(0, 9)` assumes a fixed width for the CAN ID and sequence prefix. Rather than adjust the constant, I'll find the comma that ends the sequence field by searching from `indexPos + 1`, and remove everything up to just after it. If that second comma is missing, `dataPos` works out to 0, and together with the existing `indexPos >= 1` check the handler exits instead of slicing garbage. Tests should cover these cases: input without "<CR><LF>" returns without an exception; commas after the marker don't change `nofields`; labels of one to five characters are rejected without throwing; PGN lines with CAN IDs of different lengths leave exactly the data portion; and a line with only one comma is skipped.